When the PU620 FBU UA service fails during Startup on its background thread, the exception escapes unlogged and Dispose never runs, so the service's resources can leak. Startup failures should be logged and the service always disposed afterwards.

Right now Startup resolves IDataLinkPU620FBUAService from the AppSession, then spins up a foreground thread that sets ParamJToken, calls Startup, then Dispose. If either ParamJToken assignment or Startup throws, Dispose is skipped, and because it is an unhandled exception on a worker thread it probably brings the process down rather than just failing quietly. The comment even describes the skip as the intended pattern, borrowed from the CI610 factory, so it needs updating too.

I'll wrap the body in try/catch/finally: catch Exception, log it through the existing log with a message naming the service, and put Dispose in finally so it runs on every path. Swallowing after logging is deliberate; there's no caller to rethrow to on this thread. Whether the CI610 factory deserves the same fix still needs a look. A test should make Startup throw and confirm Dispose is called and an error is logged.